When a global device update fails, the application can be left in a bad state. If the background update task throws, the error is never recorded, and listeners waiting for UpdateComplete may never be told the update finished. If a Motion 8 update fails, the error is only logged: the user is not told, and the device list stays stale. The bootloader search can also end empty-handed when fewer bootloaders than expected appear. Failures should be reported to the user, the update should always signal completion, and the device list should be refreshed after a failure.

The global update runs in a task that invokes UpdateComplete at the end of its body. If anything inside throws past that point, the task just faults. Nothing logs it, nothing adds it to _UpdateErrors, and UpdateComplete is never raised, so whoever waits on it hangs. I'll attach a continuation that checks t.Exception. When it is set, the continuation logs the exception, lazily creates _UpdateErrors, adds the base exception's message, and raises UpdateComplete itself. On success the body already raised it, so the continuation does nothing and there is no double signal. Wrapping the whole body in another try would also work, but a continuation catches everything without restructuring the existing code.

In the Motion8Update catch, I'll add a user-facing "Motion 8 update failed" entry to _UpdateErrors alongside the log. I'll also call FindAllMotion8 so the device list matches what is actually attached after a device may have rebooted or dropped off. That rescan can throw too, so it gets its own try/catch that only logs. Otherwise a second exception would escape the handler after the existing finally runs.

In Motion8FindBootloaders, the retry loop breaks only when the count reaches expectedCount. Short attempts release their handles. I'll also break on the final iteration (i == 4), so the last list is kept open for flashing rather than handled like an earlier short attempt, and I'll update the doc comment to match. Tests should cover three things: a faulted task raises UpdateComplete exactly once and records the message, a Motion 8 failure adds the error and rescans even if the rescan throws, and a short final bootloader attempt keeps its handles.